In the FilterLibrary code there is needless noise: type names repeated where the enclosing scope already provides them, casts that the compiler applies implicitly, and redundant parentheses. It hurts readability. Strip these redundancies so the code reads cleanly, with no change in behaviour.

In this file, the property getter returns EffectsCollection.StaticConstructor.Instance even though it sits inside the scope where StaticConstructor already resolves, so the outer qualifier adds nothing. In the preview loop, filterItem.Filter.ReferenceScale is assigned (double)w. If w is an int, or any numeric type that widens to double, the compiler converts it implicitly and the cast is noise. I drop the qualifier and the cast. I leave the comments and the in-place Process(tmpImage, 1.0) call alone.

Both edits must keep the compiled result identical. The things to confirm are that StaticConstructor still binds to the same nested type, and that nothing else with that name is reachable from this scope, so name lookup cannot pick a different type. I also need ReferenceScale to be a double property that w converts into implicitly. Otherwise the build fails, or an overload changes. I apply the same cleanup across the sibling filters, the mask and the param files. No new test is needed. Existing preview thumbnails should render exactly as before.